Two bitmap helpers misbehave. Each call to ToBitmapSource on a System.Drawing.Bitmap leaks one GDI handle, so repeated conversions slowly use up the process's GDI handle quota until rendering fails. Separately, Capture places the visual at its bounds' offset inside a bitmap sized only to the bounds' width and height, so any visual whose bounds do not start at 0,0 comes out shifted and partly cut off. Both should produce correct images without leaking.

Right now ToBitmapSource calls GetHbitmap and passes the handle straight to CreateBitmapSourceFromHBitmap, and nothing ever frees it. The comment there even admits each call holds one handle. CreateBitmapSourceFromHBitmap copies the pixels, so the HBITMAP is not needed once it returns. I'll P/Invoke DeleteObject from gdi32 and call it in a finally block, so the handle is released even if the conversion throws. I'm not going with Dispose on the Bitmap: that belongs to the caller and has nothing to do with the HBITMAP that GetHbitmap hands out. I'll also add the System.Runtime.InteropServices using it needs, and rewrite the comment to match.

In Capture, the comment already says the bounds may have a non-zero origin and the target size uses only width and height. Drawing the VisualBrush into descendantBounds then moves the content by that origin, pushing part of it off the bitmap. Drawing into _Rect should fix it. From the updated comment, _Rect is probably the rectangle at 0,0 with the bounds' size, but I still need to check how it is built. The brush stretches its content over whatever rectangle it fills, so filling the full-size rectangle at 0,0 maps the whole visual onto the bitmap. The rest of Capture stays as it is, and so does the Render call on the DrawingVisual.

For tests, I'd convert a bitmap in a loop and check the process GDI object count stays flat. I'd also capture a visual whose content starts at a non-zero offset and check that its edges show up at the bitmap's corners and are not clipped.